Two export problems need fixing. Converting a PST message for mail export can fail, or come out empty, once the message has been saved to memory and read back. The plain-text rendering of HTML bodies also drops every table row that sits inside thead, tbody or tfoot. Both should keep the content.

In the export loop, msgPST.Save writes into a MemoryStream, and MailMessage.Load then reads from that same stream. The stream's position is still at the end after the write, so Load probably sees nothing to read. Resetting Position to 0 before loading is the smallest fix. Keeping the stream and rewinding it avoids copying the buffer into a second stream through ToArray.

In the HTML-to-text walker, the "table" branch only walks direct children named "tr". Real mail HTML usually wraps its rows in tbody, and parsers often add that wrapper themselves, so those rows never reach WalkNode. I will flatten one level: thead, tbody and tfoot give up their children, other nodes stay as they are, and then I filter for "tr". Source order is kept, so a tfoot written before tbody also renders first. Rows in nested tables still go through their own table node.

Tests should cover a table with a tbody, a table mixing thead and tbody, and an exported PST message that comes out with a non-empty body.